Several parameter definitions in the device model name the locked-state dependency through the nested path DatasetParameterContainer.IsLockedParameter. That type reference no longer resolves where the lock parameter now lives. Every parameter's first decorator slot needs to point at the lock parameter correctly, so the lock dependency keeps applying and the device model builds.

Each affected parameter builds a fixed-size array of decorator attributes. Slot 0 is a DependencyAttribute, and it takes the lock parameter's type by the fully qualified nested name ZenbeFen.Components.CoDIA.DeviceModel.DatasetParameterContainer.IsLockedParameter. The lock parameter is probably now a top-level type in the ZenbeFen.Components.CoDIA.DeviceModel namespace and no longer nested in the container. If so, the old path fails to resolve, and the dependency that greys out editing when the device is locked is lost. In this file the dependency sits in the ten-slot array for the reference-junction mode at CDI 22, 13.

I am keeping the fully qualified form and only dropping the container segment. I do not add a using directive, because the other generated attribute lines are fully qualified too. The array size and the CDI address in slot 1 stay the same.

The same edit has to go into every sibling parameter. That includes signal type, input range, start and end of range, and the upper and lower targets. Related dependency references elsewhere get shortened further, down to bare type names. A search for any remaining DatasetParameterContainer.IsLockedParameter is still needed. A test should confirm that slot 0 of each parameter's attributes resolves to the IsLockedParameter type.